The code that loads project-level settings, and the notes for resources, tasks and assignments, is hard to read. It goes through numbered aliases of the file object, one-use temporaries, redundant casts, and booleans converted to 0/1 integers and back. This makes it hard to see which server field feeds which setting, and easy to slip when editing. I want these sections rewritten so that each setting is assigned directly from its source field. Loaded results must not change: the same values, the same order of side effects, and the same shared placeholder objects.

Today the project header block in the loader assigns `file` to `mppFile1`, then copies that to `mppFile2`, `mppFile3` and `mppFile4`. Each is just another name for the same `MPPFile`. Every date, default, currency and schedule setting is first read into a local such as `dateTime`, `num1` or `durationUnits1` and then assigned on the next line. The booleans are the worst case: `GetBool(...) ? 1 : 0` is stored in an int and compared with `!= 0` before it reaches `setSplitInProgressTasks` and `setUpdatingTaskStatusUpdatesResourceStatus`. The notes handling for resources, tasks and assignments follows the same pattern, passing the result of `GetNotesRTF` through a temporary. The task placeholder code declares `mppBool5` only to carry a value along a chained assignment.

None of this indirection does anything, so I plan to collapse it in place and not pull the settings mapping out into helpers. Helpers would move the field-to-setting correspondence away from the comments that explain it, such as minutes becoming hours and the duration entry format being read twice. Keeping each statement as `target = Get...(row, "FIELD")` puts the field name and its destination on one line. I keep `DateTimeSettings`, `DefaultSettings` and `CurrencySettings` as locals taken straight from `file`, because they are used several times each.

I need to preserve behaviour in a few places. The calls still run in the same order, so `UpdateCurrencyFormat("")` still comes after digits, symbol and position are all set, as its comment requires. `GetInt32(...) / 60f` promotes the int to float just as the explicit `(float)` cast did, so 480 still gives 8 and 2400 still gives 40. A bool passed directly is the same as the `? 1 : 0` and `!= 0` round trip. For `row != null`, dropping the `(DataRow)` cast on null is fine as long as the row type has no overloaded equality operators that make a bare null ambiguous. I should check what type `projectData.Project[0]` returns.

The `MPXRate` constructor is the one place where overload resolution could change. The old code passed `(short)1`. A bare `1` converts implicitly to short as a constant, but if `MPXRate` also has an overload that takes an int or another numeric type in that position, the compiler could choose it instead. I need to check the constructor's overloads before I drop the cast. If there is any doubt, I keep the cast.

In the placeholder task, `task2.Rollup = mppBool5 = task2.Summary = mppBool4` gives `mppBool5` the assigned value, which is the `mppBool4` instance, and not whatever the `Summary` getter returns. So `task2.Rollup = task2.Summary = mppBool4` followed by `task2.HideBar = mppBool4` shares exactly the same object among `Rollup`, `Summary`, `HideBar` and the earlier flags. If some code relies on those properties sharing one `MPPBool` instance, that still holds. The `(DataRow)_p` casts in the assignment section stay as they are, since they are real conversions.

A test should load a project with known option values and check the results. `setDefaultHoursInDay` and `setDefaultHoursInWeek` should come out as minutes divided by 60. Both rates should be built with 1 as the second argument. The split-in-progress and task-updates-resource flags should match the source booleans. `DurationTypeUnits` and `WorkTypeUnits` should come from their respective entry formats. The currency format should reflect all three currency settings. The test should also check that `Notes` equals `GetNotesRTF(NotesText)` for resources, tasks and assignments, and that the placeholder task's `Rollup`, `Summary` and `HideBar` refer to the same instance.